Writing a triple whose literal uses a language tag or datatype the store has never seen fails to round-trip if another tag was already read earlier in the same process. Reloading the graph should return the new tag and datatype exactly as written.

The existing test stores literals, reloads them and checks one German-tagged literal. It never writes a tag or datatype that is new to the store after tags have already been read. That is the gap. The store probably caches language tags and datatype URIs with their stored identifiers. If that cache is filled on the first read and then treated as complete, an unseen value written later may not get a new entry, or may resolve to the wrong one. The fix probably belongs in the code that looks up or inserts these values on write. On a cache miss it has to go to the store, or refresh the cache, instead of assuming the value is absent. I still need to check exactly where that lookup lives.

For the test I extend the existing round-trip case rather than adding a new one, because the "already read" state comes naturally from the earlier LoadGraph call. I make the tag and the type URI unique with a Guid so that earlier runs against a persistent store cannot hide the bug. Then I call UpdateGraph with both literals, reload the graph, and assert that one literal carries that Language and one has a DataType whose AbsoluteUri equals the type.